The view-model behind the Excel tool is hard to read and maintain. Backing fields have cryptic or misspelled names, the method that scans the tool sheet for the first empty row is called `Test`, and the blocks that turn typed dates into cell values use throwaway names like `tmp1`, `d11` and `tmp5`. Because of this, it is easy to mix up day, month and year when editing the date code. I want clearer, descriptive names throughout, with the sheet output, the columns written and the bound property names (`ThongBao`, `TextDateLOS`) staying exactly as they are.

The view-model exposes bindable properties such as `ThongBao` and `TextDateLOS`, and the Excel writing code sits beside them. The backing fields are `tb` and `texdatetlos`, and the second has a typo that hides what it belongs to. Cell-address parsing puts the digits of the active cell's A1 address into `SelectedRow` through variables named `test`, `s` and `r`. The routine that walks rows from 6 looking for an empty cell is named `Test`, which says nothing about what it does.

Most of the confusion comes from the date handling. Each date field (`TextStartDateORMaSB`, `TextEndDateORGTT`, `NgayTBB`, `TextDateLOS`, `DateDGL`) goes through `Reg.MacthesCollection(..., @"\d")`. The code takes digits 0–2 as the day, 2–4 as the month and 4–8 as the year, and builds a string from them. The start, end and DGL dates are written year+month+day with no separators. The TBB and HSD dates are written month/day/year. All of this uses names like `d11`, `d12`, `d13`, `tmp0` and `tmp7`, so a reader has to count `GetRange` offsets to learn which part is which. That is how an ordering mistake would slip in.

My plan is to rename only. The fields become `thongbao` and `textdatelos`, and the public property names and their `OnPropertyChanged` strings stay the same, so the bindings keep working. The date pieces become `startDay`/`startMonth`/`startYear`, and `endDay`, `tbbDay`, `hsdDay`, `dglDay` and so on for the others. The results become `startDate`, `endDate`, `tbbDate`, `hsdDate` and `dglDate`. In the address code, `address` and `digits` replace `test` and `s`, and I assign the string straight to `SelectedRow`. In the row scan, `comAdd` becomes `cell`. `Test` becomes `FindEmptyToolRow`. The code clearly invites pulling the repeated day/month/year slicing into one helper that takes an output format. That would be a real improvement, but it changes structure and risks changing behaviour, and I want this step to stay a pure rename that is easy to review. Good names also make a later extraction obvious.

Nothing about behaviour should move. The same cells get the same strings: columns 31, 32, 39 and 52 on the all-sheet, 9 and 10 on the tool sheet, and 27 for the DGL date. The concatenation order has to match exactly, so `startYear + startMonth + startDay` and `tbbMonth + "/" + tbbDay + "/" + tbbYear`, mirroring the old orders. Input with fewer than eight digits still reaches `GetRange` just as before. I am not changing that handling here. The variable names repeat across sibling branches (`startDigits` in both the all-sheet and tool-sheet blocks), which compiles only because they are separate blocks. I'll check the braces so no two declarations end up sharing a scope.

`Test` is public, so I need to find every caller before renaming it. That includes any call sites in this class and any code-behind or command wiring that invokes it. Missing one would break the build, or a late-bound call would fail quietly. The renamed private fields are used only inside their own property accessors, as far as I can tell, but I'll search the class to confirm.

A test should fix the date formatting so the rename provably changes nothing. Given digits for day 25, month 12 and year 2023, the start, end and DGL values should come out as "20231225", and the TBB and HSD values as "12/25/2023". A second check should confirm that an active-cell address such as "$B$17" still gives `SelectedRow` "17", and that the empty-row search still returns the first blank row in column 5 starting at 6.